Some UI tests still tap list items by calling PointerInput.Click directly on a transform picked by child index, followed by a hand-written wait. Those taps skip the path the tests use for every other button, so the step scripts don't record them. All taps should go through the test runner's own click commands, naming the item by its player-facing path.

In this file, two tests click a grid row straight through PointerInput.Click. The evaluate-star test taps otherGrid's child at index 3, and the invite test taps the Grid's child at index 2 and then waits 0.2 seconds. Every other tap in these tests goes through game.Click or game.Run with a path string. These two taps don't, so they bypass whatever the runner does for a click. The helper there is probably where waiting, logging and step recording live. Grid rows often share one object name, so a bare path can't tell them apart.

My plan is to build the row's path with game.Child, which takes a parent path and a predicate over the children. Then I feed "click <path>" to game.Run. For the invite test the predicate is simply t == max, and that keeps the later selectbg assertion on the same transform. For the star test I match by GetSiblingIndex() == 3, so it stays the same row as before. The other test files need the same conversion. The assertions that follow should still hold.